When the bearer token is too old, the plug-in renews it before the next device call but throws the renewed token away. Every later call then goes out with the old token and renews again. The renewed token should be kept and used for the calls that follow, so each expiry triggers only one renewal.

Today RenewToken calls SendCommand on "/device/RenewToken" and discards the response. The comment even says the renewed token is not stored. So APIGlobals.BearerToken and APIGlobals.TokenDate keep their old values, the token still counts as expired, and the following requests keep using "token-1". I want to read the reply, and when its code is 0, store data.token as the bearer token and set TokenDate to now. Reusing the old token is not a real fix, because it has expired. A reply that is null or has a non-zero code should leave both values unchanged, so the next call can try to renew again.

The existing test only asserts one RenewToken followed by GetDeviceInfo, all sent with "token-1". That does not show that the new token is kept. I'll have the fake device answer RenewToken with "token-2" and press "Controlla la connessione" twice. The test should then pin down exactly one RenewToken followed by two GetDeviceInfo calls. The tokens sent should be "token-1" for the renewal and "token-2" for both later calls.